The leaderboard can now load scores for the current level from a score service, but the test/host scene gives its levels no score tables. When the panel opens on Canopy or Roots, it has nothing real to query. Each of these two levels needs its own any% table and its own 100% table, so the leaderboard can be tried against real boards.

This setup code builds a small scene graph. It creates the Grove hub, two child levels (FlowLevels.Canopy and FlowLevels.Roots) and the Summit hub, and wires their exits. Right now it throws away the return values of the two level Node calls, so nothing later can reach those nodes. Meanwhile, UpdateScores in LeaderBoard now picks its table ID from currentSceneNode.levelData, using tableIDAnyPercent or tableID100Percent depending on isAnyPercent. It passes that ID to ScoreManager's LoadTop10, LoadScoresBelow, LoadScoresAbove and GetRank. Without IDs set here, both boards of both levels probably fall back to a default and end up querying the same table.

I'll keep the returned SceneNodes as canopy and roots and assign each its own pair of IDs: 1 and 2 for Canopy, 3 and 4 for Roots. That way no two boards collide. I'm leaving the hubs alone, since they aren't scored levels. I still need to check that these IDs exist on the leaderboard service this host talks to. A test should open the panel on each level and check which table ID is requested for the any% board and for the 100% board.